Planets spawned by PlanetManager do not initialize properly, because the Initialize call passes its boolean by a parameter name that the planet's initialization signature no longer uses, so the code fails to build. Planet creation should again initialize each planet as active, with its grid cell and spacing, so planets generate their fixed content.

PlanetManager creates planets in two places. One is the loop that spawns them from planetData. The other builds an instance and works out gridCell by flooring Position by _gridSpacing, with _verticalSpacing for Y. Both places call Initialize with the seed string, a named boolean isQuadSphereMode set to true, the grid cell and _gridSpacing. The planet's Initialize signature has probably been reworked elsewhere, so its boolean is now named isActive. The old named argument no longer binds and the call does not compile.

The fix is small. I rename the named argument to isActive: true at both call sites and leave the seed, gridCell and _gridSpacing arguments alone. I keep the argument named rather than positional because the bare true needs a label to be readable. I should still look for other callers of Initialize across the project that use the old name. A test should spawn planets through both paths and check that each one comes out active and gets the expected grid cell.